The Slot class keeps a second registry, allActive, that holds the same slots as all, and the field builder has to fill both. Callers in the rule and the session code also repeat the same "is this chip really reachable and not being destroyed" check by hand. This duplication is error-prone. One source of truth for the slots and one shared reachability check are wanted.

Today allActive is a separate dictionary that FieldAssistant fills next to all, and Clear empties it too. Nothing ever turns a slot off, so the two always hold the same slots, and keeping a copy only invites drift. I make allActive a read-only property that returns all. That keeps existing readers working. Removing it would mean touching every caller. The extra insert in FieldAssistant and the extra clear both go. Clear also resets dirty now, yet nothing reads that flag, because ShuffleIfStuck checks after every move. I drop the reset and say so in the flag's comment instead of inventing a reader.

The repeated test (chip exists, not destroying, and GetCurrentContent() is the chip) shows up in Matchable, GetMixPartner and Tap. I add a freeChip property that returns the chip or null. A modifier or cage on top then hides the chip, and so does an ongoing destruction. Tests should check that a caged or destroying chip can't be matched, mixed or tapped, and that allActive tracks all after a rebuild.